When the image popup is showing, its display time is fixed at the moment it appears. If the view duration changes while the image is up, the fade-out ignores it until the next image. The current popup should follow the latest duration.

Right now `ImageView` calls `CalculateImageViewTime(0)` once when it shows the image and stores the result in `viewSeconds`. `timer_Tick` then works out progress as one minus elapsed seconds since `shownAt` divided by that stored value. Whatever `CalculateImageViewTime` returns later has no effect on the popup already on screen. That is probably the stale behaviour being reported, since a duration set mid-display only applies to the next image. The simplest fix is to drop the cached field and call `CalculateImageViewTime(0)` on every tick. Recalculating per tick costs little, and I should check that the function stays cheap.

There are edge cases. Shortening the duration mid-display can push progress to zero or below at once. The existing `progress <= 0` branch stops the timer and ends the popup, which is acceptable. Lengthening it makes the opacity jump back up partway through the fade. A zero result would still divide by zero, as it does today. A test should change the duration while an image is shown and check that the timer stops at the new time.